When dynamic temperature dwell is turned on in the config but no scanners are configured, creating an oven throws an exception. It should instead fall back to the non-dynamic dwell behaviour, so that a config without scanners still produces a working oven.

In three places in OvenFactory, when config.Temperatures.DynamicTempDwell is set, the code takes config.Scanners.First() and then checks the result with "cfg is not null". First() throws InvalidOperationException on an empty sequence, so that null check can never take effect. With no scanners configured, oven creation crashes instead of skipping the AutoDwellStrategy path. Using FirstOrDefault() returns null for an empty collection, which makes the existing null guard do what it was meant to do. The alternative would be to check Scanners.Any() before each call, but that adds code and leaves the guard dead.

I should look at what each branch does when cfg is null, probably whatever default strategy the factory picks, and confirm it is sensible. If Scanners itself can be null, FirstOrDefault would still throw, so that needs a check too. A test should build each oven kind with DynamicTempDwell true and an empty scanner list, and assert that no exception is thrown and the dwell strategy is not AutoDwellStrategy.